Each persistence method builds its MySQL connection from a literal connection string written into the code. The repositories don't all use the same database or user. Credentials sit in source. Moving to another server means editing every method. The connection should come from the application's configuration under one shared name.

Right now every repository method in JaldeBex.Persistence either puts a literal connection string into a local variable or passes it straight to new MySqlConnection. In this support repository, both the insert path and GetCurrentSupport do this. Other repositories repeat the same pattern, but some point at a different database and user. A comment in the asset repository even warns that any change has to be made in every place. I'm replacing each literal with ConfigurationManager.ConnectionStrings["JaldeBex"].ConnectionString so all methods read one named entry. I considered a shared constant or helper class instead, but that would still keep the credentials compiled in.

While I'm in these methods I'm also dropping the cmd.Prepare() call. It runs before any parameter is added, and it isn't needed for the AddWithValue parameters to bind. The project probably needs a reference to System.Configuration, and the app config needs a "JaldeBex" entry. If that entry is missing, the lookup probably returns null and the method throws before it connects. A test should insert a support record and read it back through GetCurrentSupport against the configured database.